The parameter name `sleep` on `WindowsController.Lock` is misleading. The method locks the workstation and then only turns off the display. It never puts the machine to sleep. Callers reading `Lock(sleep: true)` will expect the wrong thing, so the name should say what actually happens.

Right now `Lock(bool sleep)` ignores presses while `gate.Pending` is set. When `sleep` is true and `sessionNotifications` is available, it arms `gate` and `deadline` before calling LockWorkStation, so the session-lock message later finds a pending request. When notifications aren't available, it only reports that it sent the lock request and didn't go on to blank the screen. The settings button label and the notice about not continuing talk about turning off the display. Nothing puts the system to sleep, so `sleep` describes behaviour the method doesn't have.

I'm renaming the parameter to `turnOffDisplay` and leaving the logic alone. Both call sites in App use the named-argument form `sleep: true`, so they have to become `turnOffDisplay: true`, or the build breaks. While I'm in there I'll also tidy a few similar local names and literals elsewhere. None of this should change behaviour, so compiling and making sure the hotkey still locks and blanks is enough.